In the NFC-e maintenance screen, the "Gerar DANFE" action should store the note's receipt again so it can be printed, and "Comprovante Presente" should print the gift slip for that note. Today one or both do not have this effect. Operators need to regenerate a lost receipt and hand customers a gift slip without re-issuing the sale.

I want a regression test in ManutencaoNFCeTestes that pins down two behaviours of the maintenance form. The other tests here follow one pattern: set up a Caixa and a fake Sefaz, close a sale with Fechar to get a control number, then open the screen with Abrir and drive its menu items with PerformClick. I'll reuse that. To show that "Gerar DANFE" really stores the receipt again, I first clear the Impressao table. After clicking mnGerarDanfe, I expect exactly one row with ConteudoTipo 'CUPOM' for that ControleNota. Asserting exactly one, rather than at least one, also catches duplicate inserts.

For the gift slip, I count the files in the caixa's spool folder before opening the screen. After clicking ComprovantePresenteToolStripMenuItem I expect exactly one more file. That assumes Gerar DANFE only writes to the table and does not spool a file itself. If it does, the expected count is off and I need to check that handler first. FecharMensagens probably dismisses any message boxes, so the test doesn't block.